Generated players' main-discipline skill starts too high. Even the weakest market player costs more than a brand-new club with the lowest training and stadium facilities can sign. The floor should come down so a new club can sign some players, and better facilities open up more of the market.

PlayerGenerator rolls a player's own discipline from MIN_MAIN_SKILL (40, inclusive) up to MAX_MAIN_SKILL (86, exclusive). The side discipline rolls 10 to 45. The market ties each player's signability to training and stadium levels through Market.getRequiredTrainingLevel. With a floor of 40, probably no generated player falls under the lowest band, so a fresh club is locked out of the market entirely. I'd rather widen the generated range than touch the market's bands. Shifting the bands would change what every existing facility level means. Dropping the floor to 25 just adds weaker players to the pool.

The maximum and side-skill bounds stay as they are. I'll update the doc comment so it explains the link to the market bands. I still need to check getRequiredTrainingLevel to confirm that 25 really falls in its lowest band. A screen test should pin down that signing through the market works. Setting reputation and facility levels high in the test keeps it independent of random rolls.